The sidebar has no way to reach the CSV imports page for integrations. Users have to type its address by hand. Add a sidebar menu entry labelled "Imports CSV" that takes users to that page. Place it with the other integration items, just before "Ready To Invoice", so it is easy to find.

The sidebar's render method builds its menu through repeated calls to AddNavLink. Each call takes a sequence number, a route, and markup from MenuItemMarkup, which supplies an icon class and a label. Ingram Micro goes to "/ingrammicroview" with sequence 19, and Ready To Invoice goes to "/readytoinvoice" with sequence 20. The page that lives at "/IntegrationsCSV" has no entry at all. I'll add one more AddNavLink call between those two. It uses the "e-export-csv" icon and the label "Imports CSV", matching how the neighbouring items are built instead of writing raw markup the way the Charge Mappings item does.

The sequence number needs care. Render-tree sequence numbers must be unique and stay fixed within a method, but they don't have to rise in screen order. I'll use 23, probably the next unused value, rather than renumbering the items that already exist. I still need to check that 23 isn't taken elsewhere in the method. I also need to confirm the target page's route is exactly "/IntegrationsCSV", matching case, and that the page exists among the other files in this change. A simple render test should check that the link appears with that href and label, and that it sits before Ready To Invoice.